Any logged-in user can currently rename a group or change its member list, even when someone else created it. Delete already refuses non-owners. Updating a group and setting its agents or agent users should do the same: only the creator may change the group, and other users should get zero back.

Today `SetGroupAgent` and `SetGroupAgentUsers` assign `@GroupID` straight from the caller's ID. They then insert into or clear `System_GroupList` without checking who owns the group. `update` filters only on `ID`. `Delete`, by contrast, already limits itself to `CreateUserID`. I'll match that rule by looking up `@GroupID` from `System_Group` where both `ID` and `CreateUserID=@UserID` match, with the session user passed as a parameter. For a non-owner `@GroupID` stays null. The clearing branch then deletes nothing, the insert needs an explicit `@GroupID Is Not Null` guard, and the count comes back 0. For `update` I'll add a `CreateUserID` condition.

The test logs in as 201 and checks three calls on group 1, which belongs to 101. `SetGroupAgent` with the public contact and `SetGroupAgentUsers` with an empty list, which takes the clearing branch, should both return 0L. `update` should return 0. After that, 101's delete must still remove 2 rows. The expected `System_Log` count for `System_Group` goes from 3 to 4. That is probably because `update` still logs through `submit` even when no row matches, which needs a look.